The scripted test player cannot yet drive the replay and demo tests. Loading another scene, as a build started on it would, leaves the engine loop and scene registrations from the previous run in place. "hold" only knows keys and axes, so a test cannot keep an on-screen button pressed for a time. The text from "show" says nothing about the player's car or the replay. Wanted: a clean scene load, "hold" that also presses and releases a named on-screen button, and "show" lines for the car's position and speed and for the replay's state and cameras.

Load calls SceneManager.LoadScene and runs the loop for a second, but it does nothing about what the earlier scene left in EngineLoop or in the registered scene builders. A test that starts the Forest scene in Replay mode, as a build launched on that scene would, should see a fresh start rather than the previous race's leftovers. I will call EngineLoop.Reset() and then Scenes.Register() before loading. Registering again is probably what makes the track mode scenes such as ForestReplay loadable by name. Both calls still need a check that they are idempotent, because Register now runs on every Load.

Hold first splits off the seconds at the last space. Then it treats the name as a KeyCode when it parses as one and is not a number, and otherwise as an axis and button. Replay controls are UI buttons, so "hold" on one of them falls into the axis branch, which does nothing to the button. I will check the name first. If Find returns a GameObject that has a UIButton, I call UICamera.Press(held, true), run the loop for the requested seconds, then call UICamera.Press(held, false) and return. I put this check before the key and axis parsing so a button's name cannot be read as an axis. The cost is that a button whose name matches an axis now means the button. That is fine, since an on-screen button is the more specific thing. The "=value" part is ignored for buttons.

Show gets two optional lines. The "car:" line appears only when a Player-tagged object with a VehicleController exists. It gives x and z rounded with the invariant culture, plus the rounded currentSpeedKMH. The "replay:" line appears only when ReplayLevelManager.Instance exists. It lists replayState, currentCamMode and the short names of the active cameras. Both stay out of menus, so existing assertions on the menu output keep passing.

Tests should pin down three things. After Load("ForestReplay") the replay plays from a clean state. "hold" on a replay button changes state while it is held and goes back after release. "show" includes the car and replay lines only in the scenes where those objects exist.